When a rewarded-ad request for the chest is refused because ads are not ready or not initialized, the chest button's finish handler stays subscribed. A later video finishing elsewhere could then grant an unwanted chest, or a retry could grant it twice. A refused request should leave no listener behind.

PlayRewardedAds subscribes GiveRewardedChest to AdvertisingManager.NotifyRewardedVideoFinish before it starts RewardedAdsChest_BTN_Actions. It does this on purpose so the finish notification cannot be missed. Only GiveRewardedChest removes that subscription, which means it is removed only when a video actually finishes. In the else branch, where the request is refused, the code just schedules ActivateButton after 5 seconds. The handler stays attached. A second tap then stacks another copy, and any later finish event would call GiveRewardedChest more than once. I want to keep subscribing before the request, so the fix is to unsubscribe right away in the refused branch, next to the Invoke.

The same pattern exists in the shop resource button and the bolts button, so they get the matching change, and I'll check the other rewarded buttons too. A test should request an ad while ads are unavailable, then fire the finish event, and confirm no chest is granted. It should also repeat the refused tap twice, then succeed once, and confirm exactly one reward.